Several local variables in the grid logic have names that mislead or say nothing. In CalculateMergePossibility the open cells are called `cellsopen`, and the two flower models are `badPulled` and `successPulled`, which suggests a result that hasn't happened yet. In the free-cell setup the open cells are just `cellso`. Anyone reading the merge or free-cell code has to work out what each name means. I want these locals to have clear, descriptive names, with no change in behaviour.

In CalculateMergePossibility I collect every cell whose state is CellState.open into `cellsopen`. For each of those that holds an object, I compare its FlowerSO (`badPulled`) with the FlowerSO of the cell being dragged (`successPulled`). If Level or Type differs, the cell goes into CellsLevelsDarken with the other flower's level. The names are backwards to the meaning. `badPulled` is not the pulled flower at all; it is the flower on the other open cell. `successPulled` is the one actually pulled. I am renaming them to `otherFlower` and `pulledFlower`, and `cellsopen` to `openCells`.

The free-cell setup runs after ResourceLoader.Init(cells). It gathers the open cells into `cellso`, copies that list into freeCells, and removes every cell that has an object. `openCells` fits here too. Using the same name in both methods makes them read the same, and the two are separate method scopes, so nothing clashes. I considered a LINQ filter for the loop, like the one in CalculateMergePossibility. I'm holding back so this stays a pure rename. The comparison, the dictionary entries, and the order freeCells is built in all stay the same.

The same cleanup is needed in ResourceLoader, MixController, ScissorsController, ShopController and UIViewController, for names like `athleteInfo`, `gg`, `act` and `dependOnBoostFactor`. Only the locals and the parameter name of the public CreateFlower change, and the callers shown pass its arguments by position, so none of them break. The checks that matter are behavioural. CalculateMergePossibility must still darken exactly the open, occupied cells whose type or level differs from the pulled flower. freeCells after load must still equal the open cells that have no object.